The PDF-printing code fails to build against the newer PDFsharp version. Its font constructors pass a style enum that the library no longer accepts. Worker sheets, labels, draws, race cards and other printouts need to compile and render with the same bold-italic and regular styles as before.

In frm_Worker the session and heat heading fonts are built with New XFont(M12.spPaperFontName, size, XFontStyle.BoldItalic). The upgraded PdfSharp.Drawing expects XFontStyleEx in that constructor position, so these calls probably no longer resolve. The member names map one to one, so switching each call to XFontStyleEx.BoldItalic keeps the same appearance. I'd rather do that than add a wrapper helper or an Imports alias. The code already spells the enum out at every call site, and a direct rename keeps each line self-evident.

The same pattern appears in frm_TPI, frm_AnalyseDraw, frm_Label, frm_Race, frm_Draw and the form-printing module, including fully qualified PdfSharp.Drawing.XFontStyle uses and the Regular and Italic variants. All of them have to change together or the project still won't build. A quick search for any remaining XFontStyle references is worthwhile. The check afterwards is that the project compiles and the worker sheet headings still print in bold italic at FontSpaceSession - 10, FontSpaceHeat - 3 and FontSpaceHeat - 5.